The screen tests reach private handlers and methods through a reflection helper that lives inside MizanTests. ArchiveTests, JournalScreenTests and CoreQueryTests therefore borrow it from an unrelated test class. There are also two private copies of the "show this form as an MDI child of a host" helper, one in JournalScreenTests and one in LedgerScreenTests. I want these tests to depend only on the shared Ui test module for this plumbing, with no copies in between. Then a test class can be changed or removed without breaking the others, and every screen is opened and driven the same way.

At present MizanTests holds a Friend Shared Run(target, name, ParamArray args). It looks up an instance method by name, public or non-public, and invokes it. ArchiveTests uses it to drive bgWorker_DoWork, bgWorker_RunWorkerCompleted, txtBerat_DragDrop, toolOk_Click, DownloadEBookDocumentsFromCloud and ValidateBerat. JournalScreenTests and CoreQueryTests call it the same way. LedgerScreenTests, though, already calls Ui.Invoke with the same kind of arguments: target, handler name, sender, EventArgs. So the Ui module already has a reflective invoker, and the copy in MizanTests duplicates it.

The root problem is coupling. Test classes reach into MizanTests for infrastructure, so that class is a helper host as well as a test class. The fix is to use Ui.Invoke everywhere and delete Run from MizanTests, with MizanTests itself switching to Ui.Invoke for FillGrid2, ExportExcel and toolPrint_Click. One alternative is to keep Run and have it forward to Ui.Invoke, but that keeps the wrong dependency alive for no gain. Another is to move Run into Ui under its own name, but that leaves two invokers with different binding rules.

I need to check that Ui.Invoke behaves like Run in the respects these call sites rely on. It must find non-public instance methods. It must pass the argument array through unchanged, including the Nothing event argument in grdTrans_DoubleClickRow. It must return the method's result, because DownloadEBookDocumentsFromCloud's result object is read for Result and Message, and ValidateBerat's return is cast with CBool. Exceptions must still surface as they do with MethodInfo.Invoke, wrapped in TargetInvocationException, so failures inside handlers fail the tests. One call to watch is OpenSelectedHesap, which takes no arguments. An empty ParamArray should still resolve, but I'll confirm Ui.Invoke doesn't pick an overload by argument types in a way that breaks there. The dialog capture in WithDialogs wraps the invocation the same way as before, so those assertions shouldn't shift.

The same reasoning covers the MDI helper. JournalScreenTests has a parameterless Opened that builds a host form with IsMdiContainer set, shows it, parents a new frmJournalLedger to it and shows that. LedgerScreenTests has a generic Opened(Of T As Form) with an optional host. The generic one covers both uses, so it moves into Ui as Opened. Journal call sites become Ui.Opened(New frmJournalLedger()), and ledger ones pass j.MdiParent where a second screen shares the host. Tests still close the host through f.MdiParent.Close(), which keeps working because the helper sets MdiParent exactly as before.

Beyond these files, I should search for any other MizanTests.Run or Opened references that would fail to compile once the helpers are gone. I don't plan any behavioural change to the screens under test.

There is no new test to write. The existing suite is the check. Every converted call should pass exactly as before, including the archive count and status assertions, the berat validation message, the cloud download restoring the file, and the Mizan totals and Excel rows. A compile-time reference to MizanTests.Run anywhere means something was missed.